The audit test suite no longer builds against the framework API the tests reference: fetching all objects of a type, finding an application module, and looking up grid columns by name use calls that are apparently unavailable. The tests should compile again and assert exactly what they did before.

In this test, after running the write action on the selected ZPAUDAccountSYJYCY row, I load every ZPAUDVoucherSubject with the parameterless GetObjects<T>() and key them by Code. The sibling test files break the same way, along with FindModule<T>() on the module list and the string indexer on grid.Columns. Probably the object space the tests get only offers GetObjects with a criteria argument, so the parameterless form does not resolve. Passing null as the criteria should still mean no filter, so the subject dictionary and the J1/D1 checks see the same rows as before.

I am not adding a helper or extension to bring back the old calls. The direct forms are short and clear, and a shim would hide which API the tests really use. In the other files, modules become OfType<T>().First() and columns are found by FieldName. The assertions themselves stay unchanged, so the tests should still check the posted amounts of 280 and 300 and that the other subject's D1 is 0.